In the paving product catalogue editor, clicking a cell of a product row and pressing "Удалить" does not remove that product. Only rows selected whole, by their row header, are deleted. Users expect a product to be removed when any of its cells is selected, and the removal should be kept after "Сохранить" in the user catalogue.

OnRemoveRow currently loops over grid.SelectedRows and removes each one. SelectedRows only contains rows selected as whole rows. Whether this grid uses cell-level selection is set elsewhere, but a user who clicks into a cell gets no whole-row selection, so the list is empty and nothing is deleted. I will build the set of rows to delete from grid.SelectedCells instead, taking each cell's OwningRow. Several selected cells in one row would otherwise queue that row more than once, so I make the rows distinct. I also copy them into a list with ToList before removing anything, so the grid's collection is not changed while I am still iterating it. A fully selected row still works, because all of its cells count as selected cells.

The existing catalogue test only covers adding and saving a product, so I will widen it and rename it. After the add step, it opens the editor again, clears the selection and selects only cell 1 of the "Новое изделие" row. It then presses "Удалить" and "Сохранить" and asserts that PavingCatalog.Load no longer contains that product. Selecting a single cell rather than a whole row pins down exactly the case that fails today.